Today a conference invitation can only be joined from an opened item. In Outlook's main window, right-clicking a meeting in the calendar offers no way to dial in. That is awkward for attendees who got an invitation with conference details from a colleague. The calendar context menu should offer a join action for a selected conference meeting. It should appear and be enabled for such a meeting, and choosing it should dial the bridge's default access number followed by the participant code.

The existing ribbon test covers joining from an inspector: it opens an item and checks that a MakeCall goes to the number. The explorer path is different. When the context menu fires, the RibbonControl's context is the explorer's Selection, not an Inspector. The callbacks have to pull the appointment out of that selection before they can decide visibility, enablement and the call. The ribbon currently has no visibility callback for the explorer menu. I'll add IsExplorerJoinConferenceVisible. I'll also make IsJoinConferenceEnabled and OnJoinConferenceButtonAction accept a Selection context as well as an Inspector. The ribbon XML probably needs a contextMenu entry for the calendar item menu wired to these callbacks. That still needs a look.

The interesting case is a received invitation. The organiser is someone else, so the item carries IsSent and a PR_SENT_REPRESENTING_ENTRYID pointing at their address entry. Any logic that assumes the current user owns the bridge would hide or disable the button here. Resolving the organiser through Session.AddressEntries by entry ID has to work. That probably means the test double's session needs an AddressEntries collection with an Add method and lookup by ID. The explorer double needs ActiveExplorer, AddToSelection and a Selection to build the control from. The dial string should use the access number flagged as default and append the participant code after a comma pause.

The test should pin down the full flow. The add-in writes the details with AddCollaborationDetails and the item is marked as sent by another organiser. It is stored in the calendar folder and selected, and from that selection the item must be visible and enabled. Then a MakeCall must go to tel:+442079460000,123456. An empty selection or a non-appointment item should hide the entry. That is worth keeping in mind even though this test covers the positive case.